The Ifc4 IfcWorkCalendarTypeEnum_internal class keeps its five constants and its values array in private static fields with meaningless names. The class has to be read by someone, and the names give no hint which field holds FIRSTSHIFT, SECONDSHIFT, THIRDSHIFT, USERDEFINED or NOTDEFINED, or which field is the ordered array. Readers have to work it out from the static constructor. The fields should have names that say what each one holds. Behaviour must not change: ordinals stay the same, values() keeps returning a copy in the same order, and every public accessor still returns the same constant. This matches the renaming under way in the sibling enum classes.

Today the class declares six private static fields: an array called `a` and five constants called `kdu`, `kdv`, `kdw`, `kdx` and `kdy`. The static initializer builds the constants from the strings FIRSTSHIFT, SECONDSHIFT, THIRDSHIFT, USERDEFINED and NOTDEFINED with ordinals 0 through 4, in that order. It then fills `a` with them in the same order. values() allocates a new array of length 5 and copies `a` into it with ByteCodeHelper.arraycopy_fast. Five property getters, each marked HideFromJava, return the five constants. Nothing is broken. The problem is only that anyone reading a getter or values() has to jump to the initializer to learn what `kdw` means.

The fix is a rename. Each constant field gets a name derived from its string: firstShift, secondShift, thirdShift, userDefined, notDefined. The array becomes allValues. These follow the convention already used in the sibling enums, which also use userDefined, notDefined and allValues. That keeps the codebase consistent, so someone moving between enum classes sees the same shape. I considered a smaller step: rename only the array and leave a comment beside each constant. But a comment does nothing at the point of use in the getters, so renaming the fields is the better choice.

The work is mechanical, and the risk is in what must not move. The constructor calls keep the same string names and the same ordinal arguments, 0 to 4. The initializer's own comment says reordering would change ordinal-based comparisons and stored ordinals, so I will leave the order of the assignments and of the array elements exactly as it is. values() keeps its length of 5 and its copy semantics, so callers still get a fresh array they can't use to change the shared one. The only edit there is the source field name. Each getter must return the constant with the matching meaning, so I will check every one against the string it was built from rather than replacing names by position alone.

I also need to confirm that the old names are not used anywhere else. The fields are private, so references should be confined to this class. Partial class declarations of IfcWorkCalendarTypeEnum_internal could live in other files, though, and they would also need updating. I don't know whether reflection or serialization reads these fields by name. The class is a java.lang.Enum-style type, where serialization normally goes by constant name rather than field name, but that still needs a check. The members `kdz` and the getter property names are outside this task, and I will leave them alone.

The field modifiers stay as they are. Here they are private static without readonly, whereas some siblings are readonly. Adding readonly would be a separate behavioural decision, so I will keep this change to renaming only.

A test should pin the observable contract. values() returns five elements in the order FIRSTSHIFT, SECONDSHIFT, THIRDSHIFT, USERDEFINED, NOTDEFINED, with ordinals 0 to 4. Each public accessor returns the same instance as the matching element of values(). Changing the returned array does not change what the next values() call returns. A compile of the whole project will catch any reference to the old names that I missed.